Pressing Escape while the game is paused only clears the pause flag. Time stays frozen, audio stays off, and the truck and car UI stay hidden. The resume button also leaves the car canvas off. Escape should fully resume the game, the same way the resume button does, and it should do nothing when the game is not paused. For example, at game over it must not re-enable anything.

In Update, any Escape press sets isPause to false and nothing else. Pausing sets Time.timeScale to 0 and turns off the AudioSource, TruckAudio, Truckcanvas and CarCanvas. The Escape path undoes none of that, so the game stays frozen and silent with no pause menu. Because the check ignores whether the game is paused, Escape also fires during game over or normal play. The resume button in OnGUI restores time scale, audio, TruckAudio and Truckcanvas, but it never turns CarCanvas back on. That is why a level-1 test still expects "CarCanvas" to be off after clicking resume.

I will guard the Escape branch with isPause. I will make it restore exactly what the resume button restores, and I will add CarCanvas.SetActive(true) to both paths. Pulling the shared steps into a helper might be tidier, but duplicating a few lines keeps this fix small. GameController1 has no CarCanvas, so it gets the same guard and restore without that line. Tests should check three things. After resume, nothing is left off in either level. Escape while paused gives a time scale of 1 with nothing off. Escape after game over leaves the off state unchanged.